The purchase-plan condition panel misbehaves when its data loads on the background worker. The category and option lists get assigned, and the option layout gets computed, off the UI thread. If the form is narrow, the layout math can divide by zero because no option fits in a row. Each refresh also replaces the panel's condition controls but never disposes of the old ones or the fonts the labels use, so handles leak over time. The panel should refresh reliably at any width without piling up unreleased resources.

LoadApidData can run on the background worker, yet it assigns paraMains and parmLists from the DataSet and calls SetConditonLocation directly. SetConditonLocation reads this.Width and control positions to build the ucLabels, so it touches UI state from the wrong thread. Only the last step, the panel update through conditionAddCallBack, is marshalled with this.Invoke. I want to wrap the list assignment and the SetConditonLocation call in a single Invoke so all layout work happens on the UI thread. With that in place, the comment above the panel-update Invoke, which says why the marshalling is needed there, no longer tells the story, so I'll cut it down to the note about swallowed exceptions. Invoke from the UI thread itself runs synchronously, so the non-worker path should still work, though that is worth checking.

In the layout, counts is ww / W, where ww is the form width minus the main label's position and width minus 20. On a narrow form, ww / W can be zero or negative. Since rows are rounded up by dividing by counts, a zero gives a divide-by-zero. Clamping counts to at least 1 means every option gets its own row in the worst case, and the layout degrades instead of throwing.

In the panel refresh, the controls are cleared and the new ucLabels added, but the old controls are never disposed. I'll snapshot the old controls before Clear, then dispose each one that isn't in the new ucLabels, because reused instances must stay alive. For UcLabel I'll also dispose its Font, grabbed before disposing the control. I should still check whether that font is ever shared with the form's own Font, because disposing a shared font would break other controls. Tests should cover three things: a width smaller than W does not throw, repeated refreshes keep the handle count steady, and loading from the worker thread completes without cross-thread exceptions.